The Force script's Update and FixedUpdate read awkwardly. Boolean checks compare against a local `isSet` that is always true, and single-use temporaries like `zeroTilt` and `followX` hold values that are assigned straight into a position or rotation. This noise makes the flying-rock logic hard to follow. The code should read plainly, with gameplay behaviour exactly as it is today.

In Update, `fire` and `destroyFlag` are each tested with `== isSet`, and `isSet` is a local set to true. FixedUpdate repeats this for `View.backward`. For a bool, comparing to true is the same as testing the bool directly, so these can become plain `if (fire)`, `if (destroyFlag)` and `if (View.backward)`. The `isSet` locals then go away. The same goes for `zeroTilt`, which is an int 0 written into `currentRotation.z`, and for `followX`, which copies `rigidbody.position.x` just before it is assigned to the camera's x. Inlining the literal 0 gives the same float value, and reading the rigidbody position at the assignment point gives the same result, since nothing touches it in between.

I am leaving the rest alone, including the repeated `GameObject.Find("Main Camera")` calls and the `>= 115` bound. Caching those would be a real change rather than pure tidying. The same pattern appears in AnimationControll, Fire and LiveJet, so I'm cleaning those up the same way for consistency. No behaviour should change. A test, or a manual run, should confirm that firing still enables gravity, that the tilt resets while falling, and that the camera still follows the rock until x reaches 115.